The coin-reward panel script, like a few other game scripts, carries throwaway local variables and redundant indirections that make short methods noisier than they need to be. I want it tidied without changing how ads, messages or saved coin totals behave.

In AddRewardCoins the script reads the saved total under GameManager.TotalCoin and adds 500. It holds the result in a local, WthAdd, which is used only once. It then writes that value back, saves, and calls OnNoclick. The ad-showing branches toggle the loading message through LoadingMSG.gameObject.SetActive. LoadingMSG is probably already a GameObject, so the .gameObject hop just returns the same object. I could rename the local to something readable, but since it is used once, folding the read-add-write into one SetInt call is clearer. The same cleanup applies in Balloons.GameOVerCheck and in MEnu.OnRateus, so those get the same treatment.

Behaviour must not change. The read still happens before the write, a missing key still reads as 0, and Save and OnNoclick still follow in the same order. With an ad ready, the message is hidden. Without one, it is shown and BackToMM starts.

A test should check three things. A finished video raises the stored total by exactly 500. The no-ad path shows the message and starts BackToMM. The ready path hides the message.